When an EE31 device is set to US units, its dew point, vapour pressure, ambient pressure and air velocity come through under codes that the measurand enum treats as the metric ones. Tdp is the same value as Td__DEG_C, pv as e__MBAR, pamb as Pressure__MBAR, and v as V__M_PER_SEC. A US device's 50 °F dew point is therefore labelled as °C, and anything that converts or displays it goes wrong. These four codes should be unit-neutral measurands that keep their class but claim no unit system, so US devices report them correctly.

Today Tdp, pv, pamb and v are plain enum aliases. Tdp and Td__DEG_C are the same enum value, and so are pv and e__MBAR, pamb and Pressure__MBAR, and v and V__M_PER_SEC. The measurand table here only has entries for the underlying SI codes. Those entries mark each one as SI and pair it with a US counterpart, such as Td__DEG_F or Pressure__PSI. Any lookup for Tdp therefore lands on the SI row. The EE31 built-in indices 1, 10, 11 and 13 give these same codes whatever unit system the device is set to. On a device with units = us, the value arrives in °F, psi or ft/min but carries a code that claims °C, mbar or m/s.

I'll give each of the four codes its own numeric value: 3, 5, 11 and 16, beside the EE31 comment. Here I add an N entry for each, in the table next to its class: DEWPOINT_TEMPERATURE, VaporPressure, Pressure and FlowVelocity. That follows the existing N(MVCode.Pabs, …) and N(MVCode.MV_U_WINDSPEED, …) rows, so the codes keep their class but claim no unit system and have no conversion partner. The code itself suggests another route: have the protocol layer swap Tdp for Td__DEG_F when the device is in US mode. That spreads unit logic into every caller, though, and it still breaks on code that compares against the alias. A separate neutral code is simpler and honest about what the device actually says.

A point elsewhere is that the enums already have several names for one value, and ToString may return any of them. Resource keys built from _code or _commProtmvClass could then drift between alias names. So the wrapper needs a helper that picks the first declared name, and it should be used for both the key and the fallback text. I still need to check that 3, 5, 11 and 16 do not collide with existing MVCode members. Any switch or equality check that relied on Tdp == Td__DEG_C, or on the other three pairs, also needs a look.

The test should scan a US-configured device with three values. It should pin down that Tdp appears in MVCodesTotal and that reading Tdp returns 50 unchanged. It should also check that the temperature is still read as 70.7 under TEMP__DEG_F, so the neutral code does not disturb the unit-specific ones.